Asking whether a unit's "won" (victory) animation is playing always returns false, even while that animation is running. Callers that wait for the victory animation to finish therefore cannot tell when it ends. The won animation should report its playing state like the other animation types do.

IsAniPlaying switches on AnimationType_Enum and, for each handled type such as AniType_Lose, checks that the index is within the matching AnimData array and then asks UnitAnimCtlr.IsPlaying with that clip's name. AniType_Won has no case at all, so it falls through and the method returns false. The doc comment even says so outright. This is a gap, not a design choice. Since AnimData has a Won array, I can follow the same pattern as Lose: guard with AnimData.Won.Length > index, then return UnitAnimCtlr.IsPlaying(AnimData.Won[index].name).

The outdated summary comment goes away, because it would be wrong afterward. An out-of-range index still breaks out of the switch, matching how the other cases handle that input. I should probably check whether any callers worked around the old always-false result for Won, for example by polling some other way. A test should confirm that Won reports true while its clip plays, false once it stops, and false for an index past the array length.